When a cloud save fails, the caller's completion callback is never told. A failed local save is silently dropped, so the failure path never runs. The upload failure handler and the local-save failure branch also skip the callback. A failed local save can even still trigger compression of the slot file. Callers need a definite false result whenever saving fails, so they can react instead of waiting forever.

Right now Update only forwards `saveStatus` to `OnLocalSaveCompleteCallBack` when it is true, and it resets the field to false. A false result is therefore indistinguishable from "nothing happened yet", and the existing comment admits the failure branch is unreachable through this route. Even when the failure branch does run, it only resets the carried variables and logs "Save Error" without invoking `currentOnSuccess`. The `failed` delegate of the upload behaves the same way. Separately, the `SaveSlot` callback compresses the slot file whenever `GameManager.usingCompression` is set, even if the save reported failure.

I'm making `saveStatus` a nullable Boolean, where null means "no completed save pending". Update then forwards whatever value arrives and clears it back to null. That is better than adding a separate "pending" flag beside the bool, because one field carries both facts and they cannot drift apart. In both failure branches I call `currentOnSuccess(false)` before `ResetCarriedVariables()`, since the reset probably clears that callback, and I guard against it being null. Compression is gated on a true status. A test should check that a failed local save and a failed upload each invoke the callback exactly once with false, and that no compression happens on failure.